The image web part misbehaves in several ways. Every render leaves an SPSite object undisposed. Document libraries that hold folders or other entries without a file break the render. For list-based sources, a URL (hyperlink or picture) column yields the raw stored value with its description appended, not a usable image URL. The control's base initialization is also skipped. Images should render reliably, without leaking resources.

Today the render builds the web with a `new SPSite(AbsoluteWebUrl).OpenWeb()` inside a using. Only the SPWeb gets disposed, and the SPSite stays undisposed on every request. I'll open the site in its own using and nest the web inside it, so both are released and I don't have to manage the site separately. In the DocumentLibrary branch, each SPListItem's File is dereferenced directly. Items without a file probably have a null File, and the web part throws. Skipping those items is the least invasive choice, since they have no image to show. In the list branch, the image column value comes from Convert.ToString on the item field. For an SPFieldUrl column that string is the stored "url, description" form. When the resolved field is SPFieldUrl, I'll parse the value with SPFieldUrlValue and keep only the Url. Other field types keep the plain string.

OnInit currently never calls base.OnInit. That can break WebPart initialization and the Init event for other handlers, so I'll call it first. I should still check that the dirty-personalization logic after it does not depend on base not having run. Tests should cover three cases: a library containing a folder, a hyperlink column that has a description, and a plain-text column whose value stays unchanged.